The role data-access methods that add and update roles open a SQL connection and close it by hand, but only on the success path. If opening the connection, running the stored procedure or converting the result throws, the connection never gets closed or released. Under errors or load, this can leak connections and drain the pool until later requests fail. I want AddNewRole and UpdateRole to always release their connection, whether they succeed or fail. Their return values and stored-procedure calls should behave exactly as they do today. This should match the cleanup being applied to the other model classes.

Right now AddNewRole builds a SqlConnection from the "Admin" connection string and runs BD_Roles_Insert with @Title and @Status. It reads the result with ExecuteScalar through Convert.ToInt32, then calls cn.Close(). It returns i when i is at least 1 and 0 otherwise. UpdateRole runs BD_Roles_Update with @RoleID, @Title and @Status through ExecuteNonQuery, closes, and returns true when the affected count is at least 1. In both methods, Close is reached only when nothing before it throws. A failure in cn.Open(), the procedure call or Convert.ToInt32 skips Close, and the connection is never disposed. It stays out of the pool until it is finalized.

The fix is to wrap each connection in a using block so Dispose runs on every exit path, including exceptions and the early returns inside it. I could use try/finally with an explicit Close, which would also work. But using is shorter and is the pattern the sibling model methods are being moved to, such as AddNewIcon, UpdateDomain and GetUserID_By_UserName. Keeping to one idiom across the models makes review easier. I'll leave the existing cn.Close() call inside the block. It is redundant, but harmless, and it keeps the body unchanged apart from indentation. Both return statements move inside the block so every path is covered by the using. The SqlCommand is not wrapped in its own using here. That is probably acceptable, since disposing the connection is what returns the pooled resource.

For edge cases, the thresholds and return values must stay exactly the same. AddNewRole still returns 0 for any scalar below 1. UpdateRole still returns false when no rows are affected. Exceptions still propagate to callers, only now the connection is released first. A null scalar still converts to 0 through Convert.ToInt32, as it does today. Other methods in this file, such as the status-reading and delete paths, probably need the same look. Across the project, any other model still closing connections by hand should be checked too.

A test should confirm that AddNewRole and UpdateRole return the same values as before for a successful insert or update and for a zero-row update. It should also force a failure, such as a bad connection string or a missing procedure. After repeated failures, new connections should still open without pool exhaustion.